Several enums, including CabinetButton, CoinDenomination and DeviceKind, carry more than one name for the same value. The 10p coin alone is spelled Ten, TenPence, Gbp10 or C10p, depending on which file you read. Every loop over an enum's values has to remember to strip the duplicates, or it offers the same coin or button twice. I want one name per value, used the same way everywhere, so that walking an enum yields each member exactly once.

In this file, the Electrocoin import path decides whether to convert an imported button into an Auto button. It checks for a named CabinetButton.Auto. If the profile has AutoStartOnPort7Bit6 set and no such button exists, it converts any non-coin button whose Input matches FleetAutoStartInput. FleetAutoStartInput is derived from SwitchMatrix.LineFor(CabinetButton.Auto). Later, the coin-slot placement loop walks Enum.GetValues<CoinDenomination>().Distinct(). That Distinct is probably there because the enum has alias members: Enum.GetValues returns one entry per declared name, not per underlying value, so aliases show up as repeats. The same pattern appears in the button action list, the taken-coins list and the S-Plus device catalogue.

I want to fix the cause rather than keep wrapping every call site in Distinct. I'll settle on one name per value: Autoplay for the auto button, the pence-style names for coins, SegmentDisplay for the display device and CashOut. Once the aliases are gone from the enums, every use has to move to the kept name, and Distinct can go. Here that means the Auto checks, FleetAutoStartInput and the coin loop.

The risky part is any place that reads these enums by name, such as saved layouts, profiles or settings that store "Auto" or "Ten" as text. Dropping an alias could stop those from loading, so that still needs a look, and it may need a mapping from old names. If I miss an alias, the coin loop here would add two identical slots for one coin. Tests should check three things. Each enum's GetValues yields no repeated values. The auto-start import still produces exactly one button named Autoplay with Input cleared. The fallback coin slots are added once per accepted coin.